When a borehole is picked in the GeoBoreZoom dialog, the view centres on it but always zooms to a fixed height of 0.05, so the zoom scale the user types into the dialog is ignored. Picking a borehole should centre on it at the height the user entered.

Today the selection handler in GeoBoreZoom looks up the chosen key from CorLst in WrkDic and opens the BlockReference. It then calls ActEdt.ZoomCenter with the block's Position and a hard-coded 0.05. The dialog already has a ZomScl text box, but its value never reaches the zoom, so the height the user types has no effect. The fix is to parse ZomScl.Text with SupExtStrings.ToDouble and pass that instead of the literal. I am using the existing string helper instead of a bare Double.Parse, probably so number formatting stays the same as elsewhere. I still need to check how ToDouble handles empty or non-numeric text, because ZoomCenter should not get a zero or garbage height.

The existing test only checks that the centre lands on the borehole. I am renaming it and having it set ZomScl.Text to "40" before selecting "CJAZOM". It must set the text first, because the zoom happens when the selection changes. Then it asserts that the view centre is (32500, 0) and that the view Height is 40.